The stock voucher screen has several small faults. Loading a voucher grid with no data rows fails, because the "keep a blank row after the filled ones" step assumes at least one row already exists. Leaving the saler ID box checks the account ID instead, so a valid saler is wiped or an invalid one is kept. In print-all, a start number that matches no quotation crashes. A range that runs past the last quotation can loop forever. All of these should behave sensibly.

After the grid is cleaned, the code reads DGV_voucher.Rows[Rows.Count - 2] to decide where the first blank row belongs. To keep that index valid it adds one row to dt1, but only when dt1 has exactly one row. With zero rows nothing is added, so Count - 2 is probably negative and the lookup fails. Changing the single `if` to a loop that adds rows until dt1 has at least two covers both the empty and the single-row case with one rule, so I don't need a second branch just for zero. In txtSalerID_Leave the lookup uses txtAccID.Text, which is plainly a copy-paste slip. The validation has to check txtSalerID.Text, because that is the field it then clears along with txtSalerName.

In the print-all path, dt.Select on DelyNo may return an empty array when the "from" number doesn't exist, and dr[0][18] then throws. Returning early before any printing starts seems right. The later loop presses btnNext until txtEntNo reaches the "to" number. If the last record comes first, txtEntNo probably stops changing, so the loop never ends. Adding btnNext.Enabled to the condition stops it once navigation can't advance. I still need to confirm that btnNext is actually disabled at the last record.

Tests should cover a few cases: opening a voucher with an empty grid and with a one-row grid, leaving the saler box with a valid saler and a mismatched account ID, print-all with a nonexistent start number, and print-all with an end number beyond the last quotation. The last one must finish after printing the final record.